The plugin's form factory fails entirely on hosts where WPF cannot run, even when the form asked for does not use WPF. Only the plan form needs WPF, so the other forms should still open there. The knot identifiers should open the struct form.

Today CreateInstance builds every visualization form directly, including `new FormVisuPlan(oMain)` for "PGK". FormVisuPlan holds WPF fields. When the JIT compiles CreateInstance, it probably has to resolve FormVisuPlan's layout, and with it the WPF assemblies. So asking for any identifier, even "PTK" or "KGK", can fail where WPF is absent. My plan is to move that one construction into a small static helper, CreateFormVisuPlan, marked NoInlining so the JIT cannot fold it back into the caller. WPF types then only load when "PGK" is actually requested. The alternatives are lazy reflection or splitting the assembly; both are heavier than isolating a single call site.

In the same place, "KGK"/"KTK" should return FormVisuStruct instead of FormVisuKnoten. Other files also drop WPF use, for example swapping System.Windows.MessageBox for the WinForms one, and those still need checking. A test should run CreateInstance for non-plan identifiers without WPF available. It should also confirm that "PGK" still returns a FormVisuPlan.